The TalneVioXAML view model has three related faults. Its IxdarelList dependency property is registered under the name "IxdarelListProperty" instead of "IxdarelList", so anything that looks the property up by name, such as a binding, probably cannot find it. Disposing the view model leaves its handlers subscribed to the directory's box events, which keeps it reachable and lets it keep reacting after cleanup. If loading a profile throws, the file name is already stored, so a later update can write a half-loaded directory over that profile file. All three should be fixed.

Right now IxdarelListProperty is registered with the string "IxdarelListProperty", while its siblings use the plain names CurrentIxdarel, SelectIxdarel and CountIxdarel. The registered name is what the dependency system and name-based lookups use. It should be "IxdarelList" so it matches the wrapper property. I should still look for anything that used the old string, such as XAML or animation paths, and update it, though that is probably unlikely.

The dispose path clears SelectIxdarel and CurrentIxdarel and calls IxdarelList.DisposeManagedResources, but it never detaches from _ixdarelDirectory. I'll unsubscribe BoxAdded, BoxRemoved, BoxDiscovered and BoxLost, using the same handler methods that are presumably attached at construction. Removing a new delegate that wraps the same instance method works in C#. If a handler was never attached, the removal does nothing, so the order of these calls is not important. The unsubscribes must run before the list is disposed, so a late event cannot touch a list that is already torn down. The related changes elsewhere follow the same cleanup pattern for the stream handlers and the shared player.

In LoadProfile, the current comment says it plainly: the name is stored before loading so that UpdateProfile saves back even if the load throws. That choice is dangerous, because a partial load then gets written over a good file. I'll set _fileNameProfile only after LoadFromProfileFile returns. The edge case is that after a failed load, _fileNameProfile keeps its previous value. UpdateProfile would then save to the old file, or, if there was none, do whatever the code does when no name is set; that behaviour still needs a look. Tests should check three things. The property should resolve by the name "IxdarelList". Raising directory events after dispose should reach no handlers. A throwing load should leave _fileNameProfile unchanged.